The stream-reading helper in the util namespace is hard to follow. Its locals have meaningless names such as `num` and `num3`, so the sign-extending integer read and the byte-counting loops don't say what they hold. Rename these variables so that a reader can see what each one means, and leave the behaviour exactly as it is.

The integer reader builds its result in a `long` called `num`. It shifts each byte in from `buffer`, then shifts left and arithmetically right by `num3`, which is `(8 - byteCount) * 8`. That pair of shifts sign-extends the value from `byteCount` bytes. `num3` is the number of high bits the value doesn't use, so I'll call it `unusedBits` and call the accumulator `value`. In the read delegate, and in the loop that fills the buffer until it is full, `num` holds how many bytes a single read returned. `count` says that plainly.

This is only a rename. I'm leaving the shift order, the `(byte)` cast, the `num == 0` → `bytesRead = -1` handling and the `num <= 0` EndOfStreamException check untouched. Every name is local to its method or lambda, and the new names don't collide with `buffer`, `offset`, `bytesRead` or `total`, so nothing outside needs to change. Any existing tests are probably enough. If one is added, it should pin down sign extension, for example that a single 0xFF byte reads back as -1 and 0x7F as 127, and it should check that a short stream still throws EndOfStreamException.